The subscription server leaks pooled memory when it answers the requests that list subscription paths for a tag, including ListAllSubscriptions. Each such request rents a 4096-byte starting buffer from the sending pool, writes the paths into it separated by newlines, copies the result into the reply, and never gives the buffer back. A client that asks for these lists repeatedly makes the pool keep handing out new arrays instead of reusing them. The buffers should return to the pool on every exit, and the replies should stay exactly as they are now.

Two cases in the request handler build a reply the same way. One is the tag listing case just before ListAllSubscriptions, and the other is ListAllSubscriptions itself. Each looks up the tag in StaticData.subscriptionHandler.subscriptionsByTag and returns Not_OK early if the tag is not there. Otherwise it creates an ArrayPoolBufferWriter<byte> over subscriptionSendingMemoryPool with an initial size of 4096. It then UTF-8 encodes each key followed by "\n" into that writer and hands WrittenSpan to TryCopyResponse. The writer is a local that is never disposed, so the array it rented, and any larger one it grew into, never goes back to subscriptionSendingMemoryPool.

The fix is to dispose the writer when the case finishes. The copy into responsePayload must happen before the buffer is returned, because WrittenSpan points into the rented array. So TryCopyResponse and its Not_OK return both belong inside a using block around the writer, together with the encoding loop. Returning from inside the using still disposes the writer, which covers both the failed copy and the normal path. After the block, the case returns OK just as it does now. The early Not_OK for a missing tag happens before any rent, so it needs no handling.

I considered keeping one writer per server and clearing it between requests. That would avoid the rent entirely, but requests are probably handled concurrently, and a shared writer would need locking or per-thread state. A using block per request is the smallest change that matches how the pool is meant to be used. I am not merging the two nearly identical cases into a helper either. That would be a reasonable cleanup, but it is not needed to stop the leak. The two cases differ only in their local names, so I apply the same shape to both.

The reply bytes must not change. The same keys are written with the same separator and copied the same way, so clients that split on '\n' see the same output. Other places in this class or elsewhere that build replies with ArrayPoolBufferWriter may have the same missing dispose, and they still need a look.

Pool reuse is hard to observe directly in a test. The useful thing to pin down is that the ListAllSubscriptions reply is still correct with the new disposal in place. The library client does not send that message, so the test can call HandleRequest on a SubscriptionServer directly, with the message type byte followed by the tag "dev". It should assert OK and check that the newline-split reply lists "dev/battery" and "dev/pose" once each. That shows the copy finishes before the buffer is returned and that the output is unchanged.